In the asset disposal grid, the receiver's office address and the receiver's address-and-phone details land in each other's columns. Users reviewing or submitting disposal details see mismatched data under those headers. Each value should appear under its correct header.

The loop over AssetDisposalItems fills row i + 2, one property per column. Columns 12 to 14 hold jsrnsrsbh, jsrnsrmc and jsrlxdh, and column 17 holds jsrzz. Column 15 currently gets jsrdzls and column 16 gets jsrbgdz. Going by the abbreviations, the template probably has the office address (jsrbgdz) in column 15 and the address/phone (jsrdzls) in column 16, so these two values are crossed. I swap the two assignments in place and leave the header row untouched, because the header layout is probably what users and the filing format expect.

The same ordering lives in another form's cells array, which writes values by position into sv.Cells. It must get the same swap of jsrbgdz and jsrdzls, or the two views would disagree. Any code that reads these cells back into the item objects, or exports them, still needs a check for the same order. A test should set different values on jsrbgdz and jsrdzls, load one item, and assert column 15 shows jsrbgdz and column 16 shows jsrdzls.